The enumerations in the shared info classes now use new member names: cheque payment types, cane-cheque types, supplier types, purchase/sale types and states, and regions. The cane-cheque business logic still uses the old uppercase names, so the project no longer builds. Update this code to the current names, keeping the same behaviour. The same cheque types, purchase-or-readjustment branch, cheque state, invoice type, state and region must be chosen as before, so cane payments, readjustments and the grower receivable invoices keep posting the same way.

The cane-cheque logic makes several decisions by comparing against enum members. It decides whether to build cheque entries by checking the integer `TipoPago` against the cheque types CK, TRA and TEF. It splits purchase from readjustment on `clsInfoChequesCania.Tipos.COMPRA`, both for the debit lines and for the net `Monto`. It inserts the cheque with state `Estados.ANULADO`. For the grower receivable it loads the supplier as `TipoProveedor.DISTRIBUIDOR` and builds a `clsInfoComprasVentas` of type VENTA, state ACTIVO and region `Local`. It also maps the cheque type to the "CK", "EF" or "TR" label for `ModificarCuentaCobrarPagar`. None of these names exist any more, so nothing compiles.

The fix is a rename at each use site, picking the member that means the same thing. CK becomes `Cheque`, EF becomes `Efectivo` and COMPRA becomes `Compra`. ANULADO becomes `Nulo`, DISTRIBUIDOR becomes `Distribuidor`, VENTA becomes `Ventas` and ACTIVO becomes `Activa`. The region `Local` becomes `Nacional`, matching the freight file. The receivables code elsewhere now tells `Nacional` from `Internacional` when it picks the CXC account, so national is the right meaning for a local grower. I could add aliases for the old names in the info classes instead. That would leave two spellings for every value, and the sibling files are already moving to the new names, so editing the call sites is more consistent.

The transfer types need care. The old check accepted three codes, CK, TRA and TEF, but `Transferencia` is the only transfer member I have to map to. TRA clearly becomes `Transferencia`. The freight file maps TEF to `Transferencia` as well, so I will do the same here. That leaves the condition naming `Transferencia` twice. Before I settle it, I need to check the enum for a separate electronic-transfer member. If TEF used to be its own value, payments of that type could stop getting cheque entries.

Numeric values matter too. `TipoPago` is an int compared against casts like `(int)clsInfoCheque.Tipos.Cheque`, and it is later cast back to `clsInfoCheque.Tipos` when the cheque is built. The stored ints therefore have to line up with the renamed members. I should confirm the underlying values are unchanged. Otherwise this rename changes which payments take the cheque branch, even though the code looks equivalent. The same applies to the other enums if any of them are persisted as numbers.

The literal strings stay the same: "Pago de Caña", "Reajuste de Caña", "Crédito", and the "CK"/"EF"/"TR" labels sent with the payable update. These are shown to users or stored, so only the comparison on the left of each ternary changes. The other cane logic is untouched: skipping zero sugar-plus-molasses lines and the `Monto` formulas for purchase versus readjustment. Other files in the project are being moved to the same names, and I should search the whole solution for any remaining old identifiers, such as `Tipos.GASTO` or `Regiones.Extranjero`.

The build succeeding is the first check. Beyond that, a test should confirm that a cane purchase paid by cheque and one paid by transfer both produce a cheque with the same `Monto`. Using sugar 1000, molasses 200, cutting 150 and loan 50 should give 1000. A readjustment should take the readjustment branch and get the "Reajuste de Caña" description. The generated sales invoice should carry the active state and the national region, and the payable should get the expected "CK" or "TR" label. A case with the TEF payment type would show whether it still reaches the cheque branch.